The routing auto-builder keeps a per-channel map of audio sources and destinations. The map is documented as holding a device's entries only while that device is registered, but that promise does not hold. Today each entry is an unclearly named editor-style object. An entry is cleared on unregistration only when a disconnect call on that object succeeds, so stale sources and destinations can outlive their device. The maps should hold plain channel-backed source and destination objects, and unregistering a device should reliably drop every entry for its channels. This keeps routing lookups in line with the devices that are actually registered.

Right now audioSources maps each TxChannel to an AddinQueuePaneEditor, and audioDests maps each RxChannel to an AddinHelperPaneEditor. Both are built from the channel when a device registers. Indexer assignment means a re-registered channel overwrites its old entry rather than throwing. On unregistration, each entry is removed only if the static DisconnectImage, called with the looked-up entry and null, returns true. The comment there says entries otherwise stay in the map after the device is gone. That contradicts the summary on the field, which says entries for a device exist only while the device is in registeredDevices. The wrapper names are unclear and say nothing about routing, and the removal hinges on a side-effecting call whose result has nothing to do with whether the device is still registered.

I want the values to be dedicated Dante channel source and destination types, constructed directly from the channel, with the dictionary types changed to match. Removal should depend only on whether the map holds an entry for the channel: if TryGetValueOrDefault returns non-null, I remove it. I could call Remove unconditionally, but keeping the presence check makes the intent plain and mirrors the existing shape. Anything DisconnectImage did beyond its return value needs a look before I drop it, in case some caller relied on that teardown. Every other reader of these maps also has to compile against the new value types. In the routing code elsewhere, TxChannel, RxChannel and Devices probably become ambiguous with DanteFacade.Routing also imported, so I'll pin them to PRIRORA.DanteDotNet.Routing with using aliases.

A test should register a device, check that each Tx and Rx channel maps to a source or destination for that channel, then unregister the device and check that both maps no longer hold any of its channels. It should also register the same device twice and confirm there's no exception and exactly one entry per channel. Unregistering a device whose channels have no entries should leave the maps unchanged.